The mapping-list code reads sector size and parses sector text through several overlapping shared helpers: a separate "ICP" sector size, one decimal parser and one hex parser, each with its own name. Other forms are being moved onto a single consolidated set of shared state and parsers. This file should read the same sector size and use the same parsing behavior as the rest of the tool, so results stay consistent.

Right now SetSize takes uiMainStep and iSysMemoStep from AppState.ICPSectorSize. Two methods that collect the checked items in lvmapingList turn item text into sector indexes. One takes SubItems[0] from character 6 and runs it through String2Int. The other takes SubItems[1] from character 2 and runs it through String2Integer with HexNumber. The shared AppState now keeps one SectorSize field and a ParseInt that takes the radix or number style directly, so these old names should go. Renaming at the call sites is cleaner than keeping wrapper aliases that would hide two sources of truth.

The decimal path should pass base 10 explicitly, since String2Int probably assumed decimal. The hex path keeps HexNumber. Both Substring offsets stay as they are. SectorSize is an int like ICPSectorSize presumably was, so the assignments need no cast here, though that still needs a check. A test should confirm that checked items like "Sector12" and "0x00001000" give the same indexes as before. It should also confirm that SetSize picks up the current SectorSize for both the main step and the system-memory step.